When a fiscal document (an outgoing or incoming nota fiscal) is mapped for the Dome ERP, the totals report the items' discount amount as "outras despesas". So documents that carry a discount show a wrong other-expenses figure, and documents that carry item expenses lose them. The other-expenses total should reflect the items' actual expenses. The discount should stay in the discount total only.

Both Dome mapping profiles, the one for LnfNotaFiscalItemSaidas and the one for LnfNotaFiscalItemEntradas, build Totais.DescontoDespesaOutros. ValorTotalDesconto sums ValorDescontoItem across the items and adds the header discount, which is right. ValorOutrasDespesas then sums ValorDescontoItem again, which looks like a copy-paste slip. The items already carry a ValorDespesa field, so the fix is to sum that in both profiles. I keep each profile's null handling as it is: saída uses "?? 0", entrada calls Convert.ToDouble on the nullable directly. The header-level discount is added only to the discount total, and I'm not adding any header expense to ValorOutrasDespesas.

For the test I want an item whose discount differs from its expense, say a discount of 10 and an expense of 4. The old mapping then gives 10 and the corrected one gives 4. I check both the saída and entrada mappings to AddDocumentoFiscalCommand, so neither profile can keep the bug unnoticed.